Nothing in the test suite checks what happens when a player reaches the Animal Store on the other farm on the first day of a new game, which is the Cooking Festival day. The store's door should refuse entry and say "Locked during Festival.", the player should stay in zone 20, and no purchasable creature should end up owned by the player. Without a test, a regression that opens the store or hands over pets during the festival could ship unnoticed. A scripted end-to-end check of this walk is wanted.

Today NewGame builds a Game in a fresh temp folder and runs an inline script. That script clicks the character selection screen, types "Ada" and "Acre" into the Player Name and Farm Name fields, clicks New Game and waits 2. Then it looks up the Inventory. The new test needs the same new-game start but has to drive it through Run.Script so it can read the output text. So I pull the steps into a static NewGameLines array that ends in a longer "wait 6", which probably gives the farm time to settle before walking. NewGame keeps its old behaviour by dropping that last entry and adding "wait 2", so the fixture's timing stays exactly the same.

The walk is a second array, ToTheAnimalStore. It holds timed key presses: A to go west to the Junction, then D and W together to head north-east, then a short W nudge. After that it points the mouse at "Zones/OtherFarm Zone/Animal Store - Door" and clicks. The timings are fragile. If a wait is off, the click misses the door and the test fails in a confusing way. That is why I also assert the zone number rather than trusting the click alone.

The test joins the two arrays, adds "screen" so the on-screen text gets into run.Output, and runs it. It asserts three things. The Inventory's currentZoneNumber is 20. The output contains "Locked during Festival.". Every CreatureStats with canBuy, including inactive ones, still has playerOwnsPet false. That last check guards against the door click buying or granting an animal even though the store is locked. I still need to confirm that Run.Script exists with an Output property and that zone 20 really is the other farm's zone.